Enumerating the combined dictionaries resets the cached overlap flag to false before any item is yielded. A caller that stops early, or reads the flag mid-enumeration, sees "no overlapping keys" even when overlaps exist. The flag should only change once a full enumeration completes.

Right now GetEnumerator clears _hasOverlappingKeys to false as soon as it starts, before the first yield. It then sets the field to true directly whenever a key from the second pass is already in the HashSet. Because this is an iterator, a consumer that breaks out early leaves the field at false, which is a definite "no overlap" answer that was never checked. The doc comment even promises this premature reset. I want to gather the result in a local overlap variable and write _hasOverlappingKeys only after the final loop ends. That way an abandoned enumeration leaves the field exactly as it was, whether unset or holding an earlier full result.

The summary comment needs to change to say the flag stays unset until the run completes. Tests should cover three cases. First, breaking out of enumeration early leaves the flag unchanged. Second, a full run over overlapping dictionaries records true. Third, a full run without overlaps records false. I should also check how the early-return branch before the HashSet, probably a cached path, interacts with an unset flag.